The generated Ebx class files name SDK types inconsistently. Some write PointerRef as Sdk.PointerRef, some as global::Sdk.PointerRef, and some put global:: in front of attribute names. Every file should use the plain short names so the generated code reads the same throughout.

This file sits in namespace Sdk.Ebx. Its Keyframes property and the _Keyframes backing field are typed as List<Sdk.PointerRef>, and the field starts as an empty list. Code in Sdk.Ebx already resolves names through the enclosing Sdk namespace, so the Sdk. prefix is probably redundant here. Sibling files carry the same noise as global::Sdk.PointerRef or with global:: on Hash, EbxFieldMeta and FieldIndex. I'm dropping the prefix so the element type becomes plain PointerRef. The other way to get consistency would be to fully qualify everything, but that only adds noise.

Only the spelling of the type changes. The attribute arguments, the FieldIndex(10), the array flag and the empty-list initialiser all stay exactly as they are. The risk is an ambiguity, for example a second PointerRef visible through a using directive. That still needs a look. A clean build, with the serialized layout and field metadata unchanged, is what to confirm.